When searching jobs or engineer planning, the status classification ID field is mapped as a boolean even though the field itself is declared as an integer. Filtering by classification ID therefore misbehaves. The per-source mappings should treat the value as an integer ID so filters match real classifications.

The `StatusClassificationID` constant is declared as "ID|(int)|_STATUS_Classification|ID". The two `XASearchMapping` attributes for `TJobField` and `TEngineerPlanningField` use the same path but with a "(bool)" cast. The path reads `_STATUS_Classification.ID`, which is a classification identifier, so a bool cast probably squashes every non-zero ID into true. That makes filtering on one classification impossible. It looks like a copy-paste slip from a neighbouring flag field. The fix is to change the cast in both mappings to "(int)" so they agree with the constant. Dropping the per-source attributes and relying on the constant's own value would change mapping resolution, so I'll keep the existing structure.

The `GarroraCanFilter(false, true)` attribute stays as it is. A test should filter jobs and engineer planning by a specific classification ID. It should return only matching rows, and distinct non-zero IDs must not be treated as equal.